Several controls on the mail and profile screens get their size or position from layout values meant for other screens. These include a page-frame width, a card gap, a text height, a search-field offset, a table-field offset and a content top. As a result, the mail thread's delete button, the recipient line, the cancel button and the profile action buttons sit or size according to unrelated values. Changing any other screen can shift or overlap them. Each of these controls should have its own fixed geometry, so that the profile button rows line up and stay put.

Today the mail and profile views build their controls with Bauteile.Knopf, Bauteile.Quadratknopf and Schrift, passing coordinates and sizes positionally. Some of those slots are filled with constants whose names say they belong elsewhere. The thread view's trash button gets SeiteRahmenBreiteSichtbar in what is probably its horizontal position. The recipient line's last slot, probably its height, is KarteLuft. The cancel button in the compose view uses PostTextHoehe as its width. In the profile view, the button widths come from SucheFeldEinsOben, TischFeldLinks and InhaltOben. A "top" or "left" offset or a text height has no business being a button width. Whatever these look like today only works by coincidence of values.

That coincidence is the real problem. Anyone adjusting the search screen, the table screen or the content area can silently resize the profile buttons or move the trash icon without touching this code. The buttons also have fixed left edges, 28f, 278f and 532f for your own profile and 28f and 492f for someone else's. So a borrowed width that grows can push one button into the next.

The surrounding code already places many things with plain literals: the send button at 704f with width 240f, the profile lefts, the 40f and 240f of the recipient line. So I give each misused slot an explicit number in the same style. For the own-profile row I pick 236f, 220f and 220f. That leaves gaps before 278f and 532f and ends the row at 752f. For the other-player row, two 260f buttons end at 288f and 752f, so both rows share the same right edge. In the compose view the cancel button becomes 200f wide and the recipient line's slot becomes 22f. The trash button goes to 900f. I could introduce fresh named constants for these instead. But each value is used in only one row or control, and the neighbouring geometry is literal too, so new names would add indirection without protecting anything. The important step is cutting the link to the unrelated constants.

I leave SeiteRahmenBreiteSichtbar where it really is a width, for the recipient line's width and the zierlinie divider. Those uses match the name. I also keep PostRand, PostFussOben, PostKopfOben and ProfilKnopfOben as they are, since they describe this screen's own layout. The challenge button still keeps its disabled state and null action when the state is not exactly "online". Only its width changes.

Edge cases to keep in mind: the longest localized labels for choose-avatar, settings, logout, message and challenge must fit in the new widths. German strings in particular may be long, and I should check them in the texts. The trash button at 900f needs to stay inside the thread window's right edge, which still needs a look against the window width. The recipient line's 22f must be tall enough for the post-empfaenger text style, which ZeigeEmpfaengerZeile fills in later.

A test should build both profile variants and the compose and thread views. It should assert that buttons in a row do not overlap, that both profile rows end at the same right edge, and that the geometry no longer changes when the search, table or content constants change. A quick visual pass with the longest translation for each label should confirm nothing gets clipped.